In the reward view's Start, the local that holds every RewardGoal found in the scene is called goalAmount. The name suggests a count, but it holds the whole list of goals. It should be renamed so the setup of visible and hidden goals reads correctly, with no change in behaviour.

Start calls the base Start and collects every active RewardGoal in the scene into a list. It splits that list into goals (those where IsHidden is false) and hiddenGoals (those where it is true), then calls Init on each one. The local holding that list is named goalAmount, which reads like a number, so anyone skimming the split or the Init loop could take it for a count. A plain rename to allGoals fits best, because the variable really is the full set of goals before filtering. It also sits well next to the goals and hiddenGoals fields.

The logic stays the same. It is the same FindObjectsOfType call, the same two Where filters, and the same loop calling Init on every goal, hidden or not. Since this is a local, nothing outside the method can refer to it, so no other code in the file has to change. A similar lambda parameter rename is going in elsewhere in the same cleanup. No new test is needed. The existing behaviour of visible and hidden goals being sorted and initialised should simply stay as it is.